When a background job is stopped, the cancelled delay inside the execution path is treated like a failure. It is logged as an error and sent through the restart path. Stopping a job should end it quietly, and real failures should still be logged and retried.

In ExecuteWithRetryAsync, a loop runs while the token is not cancelled. It awaits ExecuteServiceAsync and catches every Exception. Its comment says anything that escapes, including the cancelled delay, is logged and then followed by a 30-second pause before a restart. So on shutdown the cancelled wait throws an OperationCanceledException. That lands in the generic catch, which writes an error entry for an ordinary stop and probably attempts the pause as well.

I will put a more specific catch for OperationCanceledException ahead of the generic one. It is filtered on token.IsCancellationRequested and breaks out of the loop. The filter matters because a cancellation from some other source, while our token is still live, should keep counting as a failure and be retried. Comparing the exception's own token would be stricter, but the filter works for TaskCanceledException and linked tokens too. I also need to update the comment. Tests should check that a stop produces no error log and no restart, and that a cancellation thrown while the token is live is still logged and retried.